Two scratchpad deletion problems need fixing.

First, pressing CLR on an empty scratchpad arms a row deletion. If I then type a key and press CLR again, the next row click still deletes the row. It should open that row's page as usual, because the key cancelled the pending deletion.

Second, a message raised while a line entry is being processed sometimes gets erased one character at a time. A message or copied text on the scratchpad should be replaced whole by the next key, and CLR should clear it in one press.

Right now `SetDeletionMode` only stores the mode, and `_awaitingDeletion` is a separate flag. Once the pad is armed for a row deletion, the flag outlives the LR mode that set it. So typing A and pressing CLR switches modes but leaves `_awaitingDeletion` true. The next L1 click is then treated as a deletion instead of opening the airport page.

The cleanest fix is to tie the two together: any mode other than LR clears the awaiting flag. That catches every path that leaves LR mode, and I don't have to hunt down each caller. The catch is in `DeleteUIReaderContent` itself. It calls `ClearKeypad` first, which probably resets the mode and would now drop the flag mid-deletion. So I set awaiting back to true right after clearing, and the row's click is still handled as a deletion.

The second problem is in `ResetDeletionSystem`, which always forces CHAR. When a message is raised inside a write, the reset probably runs after the message is placed. That downgrades ENTIRE to CHAR, so CLR nibbles the message one character at a time. I keep ENTIRE when the mode is already ENTIRE and `FMCScreenRenderer.Instance.KeypadHasContent()` is true. With an empty pad it still falls back to CHAR, and the awaiting flag is still cleared either way.

Tests should pin both cases down. For the first: CLR, A, CLR, then L1 on the flight plan page lands on the airport data page. For the second: after an invalid FL520/50 entry at L6, typing O leaves "O" on the pad. Repeating the entry and pressing CLR leaves the pad empty.